Bindings attached to UI elements do not survive an element being unloaded and loaded again. Unloaded tears the binding down for good, so a control that comes back (switching tabs, moving to a new parent) ends up unbound. Views that are closed for good are not released either: the security binding subscribes to a static permission event that nothing unsubscribes from, and an intermediate object on a dotted path that gets replaced stays subscribed. Rebinding on reload should work, and closed views should be collectable.

Right now onUiElement_Loaded calls Bind() and onUiElement_Unloaded calls Kill(). Given how reloads behave, Kill seems to drop the element and its handlers, so the next Loaded has nothing to rebind, and the attached-property entry in jValidationBinding.BindControls probably needs a look too. In the other direction, jSecurityBinding adds itself to jSecurity.PermissionChanged in its constructor. A static event then holds the binding and its element forever. UnbindPropertyChanged walks the current path from _currentDataContext. If the A in "A.B.C" was swapped out after binding, the old A is never reached again, and its HandlingContext entry and subscription stay in place.

I'll make Unloaded reversible. It will call Unbind(), remove the binding from BindControls, and clear _baseControl, while keeping the UIElement and its Loaded/Unloaded handlers. Loaded re-adds the binding to BindControls, but only for bindings given through the attached property. For that I need a flag, IsAttached, set by BaseControl.SetjBinding. Only that kind belongs in BindControls, so a binding built another way must not land there. The ContainsKey check keeps the first Loaded from adding a duplicate. For the security binding I'll move the subscription into Bind() as unsubscribe-then-subscribe, which is idempotent across repeated Loaded events, and drop it in Unbind(). I could also make the event weak, but tying the subscription to bound state is simpler and matches the tree lifecycle. At the end of unbinding I'll clear any HandlingContext keys that are left, over a ToArray copy because SimpleUnbindPropertyChanged changes the dictionary.

Tests should check that unload then load rebinds and updates again, and that BindControls holds exactly one entry per attached binding. They should check that an unloaded security binding is not held by PermissionChanged and does not react to it. They should also check that replacing an intermediate object and then unbinding leaves the old object with no handler.